In MainManager, the coroutine that records whether a difficulty has been opened uses vague local names, myNum and myName. This makes the PlayerPrefs "_Start" key logic hard to read. Rename the locals so they say what they hold, with behaviour exactly unchanged.

Right now the coroutine casts DataBase.GetInstance.curMap to an int and stores it in myNum. It then builds the PlayerPrefs key from that number plus "_Start" and keeps it in myName. If the key doesn't exist yet, it sets it to 1 and sets allowSceneActivation on listSceneAsyncFunc to true. Otherwise it goes down the else branch. The comment already says the key means "this difficulty has been opened", but myName hides that. I'll rename them to mapNum and startKey so the names match what they hold.

This is a pure rename. The key string, the HasKey check, SetInt and the activation all stay the same, so saved PlayerPrefs data keeps working. I won't restructure the branch or pull the key building into a helper, because that would change more than readability and need more review. The same tidy-up is going on in ListManager, GameUIManager, GameManager and CoinView. A test only needs to show the "<curMap int>_Start" key is still written on first open and the scene still activates.